The own-classes test file carries its own copy of the phrase book (sentence book) search test. To run it, that copy builds the screen by hand: a fake sentence table, a hand-made node prefab, and private helpers for the object tree and the rows. The home books tests already open the same book on a fresh device and search it. Having two versions is harder to keep right, and the hand-built one can drift from the real screen. I want the one thing only the copy checks, that emoji are dropped from the search field, checked in the home books search, and the duplicate gone.

Today OwnTests holds the lightning game tests, the guild result comment test, and a phrase book test. The phrase book test depends on a set of private helpers. SentenceBook starts TestHost and bundles twelve sentences into ms_sentence: eleven in the first category and one in the second. It adds a HomeManager and builds a SentenceNode prefab out of paths that Make creates as needed. It then fills in a SentenceBookController on a hand-made root using Child and Button. Rows reads the visible cells in order of their anchored y. The test looks at the top of the list, scrolls to the bottom, and then types an emoji followed by "can" into m_serachInputField. It asserts that the emoji is stripped and that only the two sentences starting with "can" remain, each under its category label.

HomeBooksTests already opens the real sentence book. It has its own Rows over m_scrollRect and already checks a search: "i am" leaves "あやまる" and "I am sorry.". The emoji check is the part that is really new in the OwnTests copy. So the cleanest step is to change that search so the field is given an emoji followed by "i am". Then I assert the field holds just "i am" before onEndEdit is invoked, and the listed rows stay the same. This covers the emoji rule against the screen as it is really built, not a copy of its node layout that I have to keep in step with the real one.

I could instead keep the OwnTests test and strip out the duplicated search part, but that keeps all the scaffolding for little gain. Or I could move the scaffolding into a shared helper, but HomeBooksTests shows that a hand-built screen is not needed at all. So I remove the phrase book test together with Make, SentenceBook and Rows. Child and Button exist only to wire up that book, so they go too.

There is one loss to weigh. The removed test also checked that fourteen rows on ten reused cells come out in the right order at both the top and the bottom of the scroll. The home books search makes no such check. I still need to see whether another test covers recycling the scroll cells. If none does, that is a separate gap, and I should not make this test pretend to fill it.

Some things follow from the removal. The class summary mentions "input and list helpers" that will no longer be there. It should say the file covers the lightning game and result comments, and point to HomeBooksTests for the sentence book alongside TalkTests for Say It. The using directives at the top probably include some that only the removed code needed, such as the one for StringBuilder, List or UnityEngine.UI types. I should check whether any become unused. Bundle, TestHost and PlayData are probably still used by the lightning game helper, so I leave those alone unless that proves wrong. The guild comment test must keep its closing brace, and so must the class.

The test should pin down two things in HomeBooksTests. First, setting the field's text to an emoji followed by "i am" leaves exactly "i am" in m_serachInputField. Second, ending the edit still narrows the list to the "あやまる" label and "I am sorry.". The assertion on the text comes before onEndEdit, so a failure shows whether the field or the search is at fault.